The Build Battle mode has fallen behind shared code it relies on. Ship removal, self-destruct and the scoreboard hooks in the base mode have all changed, and Build Battle still uses the old forms. It needs to be brought in line so it builds and behaves as before.

There is also a visible gap. In two-team games, victory points appear as icons next to the round timer, but those icons never reflect the score. After each round, each team's won points should show as won icons and the remaining points as open icons, so players can read the match state at a glance.

Several calls in this mode no longer match their targets. Ships are removed with `Sim.Ships.Remove`, in the clone step with a bare positional bool for disposal and in the clearing loop with no bool at all. Removal now takes a named `dispose` and a `handleLostShip` choice. When the build ship is cloned and round ships are cleared, nothing is lost in battle, so I pass `handleLostShip: false` at both sites. I keep disposal as it was: every ship but `buildShip` is disposed in the clone step, and always disposed in the clearing loop. The bounty mode makes the same choice when it removes its targets, which supports that reading.

`SelfDestruct` now takes only the duration, so the trailing `false` goes. I should still confirm that the default it now gets matches what `false` meant. The scoreboard hooks are renamed to `GetPlayerboardColumns` and `GetPlayerboardConfig`, and the config hook no longer takes a key-string group. Our override ignored its parameter anyway and passed `GetKeyStringGroup()` upward, so dropping it changes nothing here. I still need to check that the base now resolves the group itself. `VictoryPointLimit` now exists on the scoreboard config, so the assignment we make there holds.

For the victory points, the scoreboard's new victory point column could render icons, but our column override only adds that column when there are not exactly two teams. In the two-team case the icons live next to the timer in `_teamVictoryPointIcons`, so they need their own refresh. I'll write a small method that walks each team's icon box. It reads that team's count from `_teamVictoryPoints` and copies `Rules.VictoryPointWonIcon` onto the first `won` children and `Rules.VictoryPointIcon` onto the rest. Setting every icon on each pass, rather than only flipping the newest one, also handles a reset back to zero. Any point count above the number of icons simply shows every icon as won.

It has to run after the tally changes. A tied round, marked by `int.MaxValue`, adds no point, so refreshing then is harmless. I need to look at where to call it, probably from `AddVictoryPoint` and from wherever the points are reset. Its summary must not end up separating `AddVictoryPoint` from that method's own comment. A test should award points to one team and check that exactly that many leading icons use the won sprite. It should also check that a tie leaves both teams' icons unchanged and that a new match shows every icon open again.